If RecordFinished throws inside the processor queue's wait loop, the lock is never released. AddAsync can then never add items, and the loop stops making progress. An exception while recording completion should still leave the lock released before the loop waits or exits.

Inside the loop that runs while the token is not cancelled, the code checks whether _queue.Count is zero and, if so, calls RecordFinished. It then calls Unlock before waiting for something to be added. The comment says the lock must be released before waiting, or AddAsync could never add items and wake the loop. Nothing guards the Unlock, so an exception from RecordFinished, or from reading the queue count, skips it and leaves the lock held. Any caller blocked on AddAsync would then wait forever.

I'll wrap the count check and RecordFinished in a try and move Unlock into a finally. That keeps the ordering and releases the lock on every path. The exception still propagates rather than being swallowed, because hiding a RecordFinished failure seems wrong here. I'd still look at how the outer method handles that propagation and whether any later path tries to unlock a second time. A test should make RecordFinished throw and then check that AddAsync can still take the lock.